Several test classes in the BetterStoves test suite each carry their own private helper that makes a player camera tagged MainCamera at a given spot. The copies have drifted apart: they differ in object name, in whether they take a facing, and in whether they return the Camera or its GameObject. The tests should share one way of placing the player's eye, with an optional facing. Then a fix or change to how the test camera is set up happens in one place and the copies cannot diverge again.

In this test class, a private static Eye(at, facing) creates a GameObject named "eye", tags it MainCamera, sets its position and rotation, and returns the added Camera. It is used in three places: the port shop marking test, the far-away seller marks test, and the chimney near/far test. The other test classes each hold their own variant. One names the object "player camera". Some take only a position. Some return a GameObject. One builds the camera through a Make<Camera> helper that records it for cleanup. Nothing about these copies is specific to the class that holds them.

I plan to put one Eye on the shared Host class, next to Start and the logs, with two overloads: one taking a position and a facing, and one taking only a position with identity rotation. Both return the Camera. Returning the Camera, rather than the GameObject, fits the callers that read .transform or add components. Callers that want a GameObject can take .gameObject. Here every call already passes a facing, so each one just changes from Eye to Host.Eye with the same arguments, and I delete the local helper.

In other files, the rename from "player camera" to "eye" needs checking to confirm no test finds the camera by name. The Make-based caller probably relied on Make to register the object for teardown. That caller now has to add the GameObject to _made by hand at the spot where cleanup matters. No new test is needed: the existing tests passing unchanged is the check that the shared helper behaves like the old copies.